Several methods in this driver and update module declare local variables that are never read, or are only reset and never used: rtString in Get_Driver_Data and Get_Driver_Data_4Local, and szTemp in the two package-scanning routines. They add clutter and suggest logic that does not exist. The unused locals should go, while every method keeps exactly the behaviour it has today. This is part of a wider cleanup of redundant locals.

In Get_Driver_Data and Get_Driver_Data_4Local, rtString is set to string.Empty and then, as far as I can tell, never read. It sits next to szDrvDataPath, which does get used. In both package-scanning methods, one built with IteDevFw(isDistyFlag) and the other with IteDevFw(false), szTemp is set to empty once before the foreach over packageInfos and reset to empty at the top of each iteration. Nothing else reads it. These are leftovers, and removing them changes no behaviour. Both assignments are plain string.Empty, so removing them drops no side effects. I delete each declaration and the reset inside the loop. I leave isInstall, updateItemInfo, cpuPlatform and itedev alone, because they feed real logic.

Before deleting anything, I search each method body to confirm that rtString and szTemp appear nowhere else in it. That includes catch blocks and later branches, such as the code after the Hotfix check. A stray read would stop the build, so the compiler is the real check here. A clean build is the main thing to verify. The existing driver-data and package-scan behaviour needs no new test. At most, I run a quick regression over both the disty and local paths to confirm the results are unchanged. This matches the same kind of cleanup happening in other files, where temporary locals are folded directly into their use.